Callers of these LitJson extensions have no simple way to get the plain .NET value out of a JsonData node. They need one that keeps the value's own type: an int stays int, a long stays long, and strings, doubles and bools come through as themselves. Without it, every caller switches on the JSON type by hand, and it is easy to get the numeric widths wrong.

The extension class already holds a Try-style helper that sets `value = null` and returns false when it fails. There is nothing that turns a JsonData into its underlying primitive. Callers either cast blindly, which throws when the type is wrong, or repeat a switch over `GetJsonType()`. I want one extension method that does the switch once and boxes each scalar through LitJson's explicit conversion for that type, so Int stays Int and Long stays Long. Funneling everything through a single numeric type would lose that distinction.

For the edge cases, `JsonType.None` maps to null. Arrays and objects have no single primitive, so I return the JsonData itself and keep the structure. I still need to check whether a null JsonData reference reaches `GetJsonType()`. Tests should pin down the boxed runtime type of each kind: an int comes back as int and not long, and a long as long. They should also cover null for None and the same instance for arrays and objects. Any callers elsewhere that do this switch by hand probably need updating as well.